Several public names in the SDK are misspelled: `Utils.hextToString`, the `RequestPackIdDonlge` enum and the response property `InteralError`. Callers have to type these typos, and they make the API look careless and harder to discover. The names should be spelled correctly everywhere they are used.

`Utils.hextToString` turns a byte array into a lowercase hex string with no separators. Our MAC address formatting, `GetBitArray`, `ReadPackIdFromByte` and the error logging in the tracking code all call it. The dongle request builders cast from `RequestPackIdDonlge`, and the response tests check `InteralError`. These are plain typos. I rename them to `hexToString`, `RequestPackIdDongle` and `InternalError`. The behaviour of each one stays the same. I don't keep the old spellings as deprecated aliases. The point is a clean API, and leaving both names in place would keep the typo visible.

Every call site has to move in the same change, or the build breaks. That means the definitions, the protocol request methods, the logging paths and the tests. I still need to search the rest of the project for any remaining uses of the old names. Outside consumers of the SDK will need to update their code too. The tests should confirm that `hexToString` still returns "0aff" for { 0x0A, 0xFF }. They should also confirm that `InternalError` is false for a valid response and true for a bad checksum, a wrong pack id, a bad payload size, an error status and a truncated pack.